In the data graph class, the code that takes a chart's line and its annotations off the plotter is written out twice: once in the Plotter setter and once in Detach. The two copies can drift apart if one is edited and the other is not. The wanted outcome is a single place for this cleanup, with behaviour unchanged.

When the Plotter property is set to a new value while an old plotter exists, the setter removes `_chart.Line` from `_chart.Plotter.Children` and then removes each `Annotation` in `_chart.Annotations`. Detach does the same removal, guarded by `Plotter != null`, before it unhooks `View.PropertyChanged`, deregisters from the normaliser, clears the annotations and drops `_parentGraph`. The two blocks are identical. I am pulling them into one private helper that reads `_chart.Plotter` directly. Both callers already check for null before calling it, so the helper does not need its own guard. In Detach the removal must still run before `_chart.Annotations.Clear()`. If the order were reversed, the annotations would be left on the plotter.

This change does not move the add-to-plotter side of the setter into a shared method, and it does not change what is removed. The other edits in this batch are separate clean-ups and do not touch this path. A test should attach a graph with a line and a few annotations to a plotter. It should then switch to a second plotter and confirm the first has no line or annotations left. After that it should call Detach and confirm the current plotter is emptied in the same way.